When a remote project is converted into a local post, its tags and taxonomies are lost: the post's keywords come out empty and its filters are never set. Imported posts should keep the project's tags and taxonomies. Exported projects also should not label every language as "en-us".

In the conversion from the remote `original` project to `myPost`, the code builds a fresh, empty `Project` called `outfit`, nulls its `taxonomies`, and then reads `myPost.Keywords` from `outfit.tags`. That reads tags from the blank object rather than the one being converted, so keywords are probably always null or empty. Taxonomies are never carried over at all. The fix is to read both from `original`: `Keywords` from `original.tags`, and `FilterIds` from `original.taxonomies`. The title, download and thumbnail fields already come from `original.languages[0]`. After this, `outfit` appears unused here, and I still need to check whether anything later relies on it.

In the reverse direction, the code that builds `ProjectLanguage` hard-codes `langCode` to "en-us". That mislabels any post that is not English. I am dropping the assignment rather than guessing a value, and I need to confirm that an unset code is acceptable to the consumer. A test should round-trip a project that has tags and taxonomies and check that `Keywords` and `FilterIds` match.